The main form leaks resources and one of its timing checks misbehaves. It opens the WindowMetrics registry key with write access just to read MinAnimate, and it never closes that key. A Graphics object used to word-wrap message text is never released. A newly created MDI child is left open on one branch. The progress bar only steps when the elapsed sub-second milliseconds happen to be large. All four should be cleaned up.

The MinAnimate property opens "Control Panel\\Desktop\\WindowMetrics" through OpenSubKey with the writable flag set to true. It only reads the value, so read access is enough, and it can avoid failing where write access is not granted. The key is never closed. I'll drop the flag and close rk after GetValue, guarded by the same null check. A using block would also work, but a plain Close keeps the existing null-handling shape. The message-wrapping routine creates Graphics g and returns without disposing it, so I dispose it just before the return. An exception earlier in that method would still leak g. A try/finally would be more thorough, but I'm keeping this minimal.

In the MDI-child creation path, the branch that enables menuFenster leaves objNewMdiChild1 alive in the other case. I'll close it in an else branch so it doesn't linger. I still need to check that nothing later in that case uses it.

The progress throttle compares TimeSpan.Milliseconds, which is only the 0–999 component, against MarqueeAnimationSpeed. An elapsed time of 1.05 s reads as 50. Switching to TotalMilliseconds compares the real elapsed time. A test should show that the bar advances once the full interval has passed, even across whole-second boundaries.